The evaporation code names the transfer value it passes to Core.Calculation.GetEvaporation "manualCoefficient". The name does not say what the value is, and the report generator has misspelled method names. Names should describe what they hold so the code is easier to read and search, with no change in behaviour.

In this evaporator's occupied-evaporation method I build a blended coefficient. It weights 40 over the running minutes from GetRunningTime() and 7 over the rest of the hour, and the comment gives 15.25 for the default 15 minutes. The result is held in a local called manualCoefficient and then passed to Core.Calculation.GetEvaporation together with ambient air, water temperature and size. Nothing about the value is "manual". It is the water transfer coefficient, so I rename the local to waterTransferCoefficient and leave the formula and the call untouched. The sibling evaporator with the fixed value 50 gets the same rename so the two read alike.

Since this sweep is about names, I also fix GenetateJazzucies and GenerateRestults in the report generator, updating both their call sites and their declarations. Both methods are probably private, but I still want a search to confirm no other callers exist. A test should confirm the evaporation results come out the same as before, for example 15.25 at 15 running minutes.